The result-set axis classes, such as RsAxisGeneric, and their neighbours refer to the Java runtime types through a namespace called `pritatix`. This covers the base Object, List, ArrayList, Iterator, UnsupportedOperationException, Throwable and StringBuilder. The assemblies we build against expose these types under `java`, which is also the name the classes' own Signature metadata uses. Every reference should resolve against the `java` namespace so these classes compile and link against the real runtime types. Behaviour must stay exactly the same: the same lists, the same iteration, the same exceptions.

RsAxisGeneric derives from `global::pritatix.lang.Object` and uses `pritatix.util.List`, `Iterator` and `ArrayList` throughout. That includes the nested structure-member loops that fill aggregation slots, `searchTupleElement`, `getMembersIterator`, `getTuplesFromProviderTuples`, `getRootsIterator` and `applyBreakHierarchy`. `getTuples` and `getTuplesCopy` throw `pritatix.lang.UnsupportedOperationException`, and so does the data-entry path when `isDataEntryEnabled()` is false. Where the `pritatix` name comes from is unclear. The Signature attributes in the sibling RsAxisMx already describe parameters as `Ljava/util/List`, and the runtime we link against puts these types under `java`. So the `pritatix` references probably fail to resolve, or resolve to the wrong place, and the fix is to point every one of them at `java`.

I considered leaving the bodies alone and adding a using alias, `using pritatix = java;`. TableDesignRsAxis already does something like this with its `bali` alias. That does not work for most of this code. Nearly every reference here is written as `global::pritatix...`, and the `global::` qualifier goes straight to the global namespace and ignores aliases. An alias would also keep an unexplained name alive in every file. So I am rewriting the references directly. That means swapping the file-level `using pritatix;` for `using java;`, the base class, and every qualified type, local declaration, return type and parameter type.

The rename has to be complete and uniform across the files that share these types. RsAxisMx, TableDesignRsAxis and RelRsAxis all need the same treatment, along with others I will find by searching. The interfaces tie them together: if `getTuplesFromProviderTuples` returns `java.util.List` while a caller still declares `pritatix.util.List`, the build breaks at the seam. In TableDesignRsAxis I will drop the `bali` alias and write `java.lang.Object`, `java.util.List`, `java.lang.Throwable.__unmap` and `java.lang.StringBuilder` directly. Those names are not prefixed with `global::`, so I still need to check that no namespace called `java` exists under `dramevel` that could capture them. After the edit, a project-wide search for `pritatix` should find nothing.

No logic moves, and I want to keep it that way. The slot-filling loop still inserts `helper.getTuplesToInsert()` slots and walks first-major over the two structure member lists. `getTuplesFromProviderTuples` still prefers the provider's iterator support and falls back to `getTuples()` when the axis lacks it. It still sizes the ArrayList from `tuplesCount` and leaves a null slot when the element count differs from `countCharacteristics()`. `searchTupleElement` still presizes its member list from `getAxis().countCharacteristics()`. The comments describing these rules stay accurate because only type names change.

One thing does change for callers: the thrown type. Anything that catches `UnsupportedOperationException` around `getTuples`, `getTuplesCopy` or data-entry calls must catch the `java.lang` type. Any such catch sites still need a look. Casts from `next()` to `IQvCharacteristicMember` and `IProviderRsAxisTuple` are unaffected, since they name project types.

The first check is that the whole solution builds with no remaining `pritatix` reference. Beyond that, a test should pin down that `getTuples()` and `getTuplesCopy()` on a generic axis throw `java.lang.UnsupportedOperationException`. It should check that `getTuplesFromProviderTuples` returns one slot per provider tuple in provider order, with null for mismatched element counts, through both the iterator path and the list path. It should also check that inserting aggregation tuples for two structures fills exactly the product of the two member list sizes.